The effect and music volume buttons cycle through levels with a hard-coded range: they step down and wrap from below 0 back to 3. Volume bounds should come from the sound manager, so changing the number of volume levels doesn't silently break the cycling.

PressedEffectItem and PressedMusicItem each read the current index from DMSoundManager and decrement it. When it drops below 0 they set it to 3, then write it back and call UI.RefreshIcons. The literal 0 and 3 duplicate knowledge the sound manager probably owns. If the range of levels changes there, these buttons would wrap to a wrong or out-of-range index. Exposing MinVolumeIndex and MaxVolumeIndex on DMSoundManager and comparing against them keeps the range defined in one place. I prefer that to a shared private helper in the controller, which would still hard-code the bounds.

The constants need adding to DMSoundManager, presumably as 0 and 3 so behaviour is unchanged. I still need to check whether the setters or the icon refresh assume four levels. A test should press each button from the minimum index and confirm it wraps to the maximum. It should also confirm that other presses decrement by one, for both effect and music.